In the method of `ASS` that chooses between the local save and the server save, the two values it compares are named `localLevel` and `serverLevel`, yet they hold `timePlayed`. The names should say what the values are, so readers don't misread the conflict rule.

The method writes the server data to `sr.dat` with `ES2.SaveRaw`, alongside `lc.dat` for the local copy. It loads the `timePlayed` tag from each as a float and deletes both temporary files. It returns `local` when the local value is greater than or equal to the server value. The comment above says the comparison is on `timePlayed` and that ties keep the local copy. The variables, though, are called `localLevel` and `serverLevel`. Anyone skimming the `if` could think progress level decides the winner. That is a trap if a real level tag exists or is added later.

I am only renaming them to `localTime` and `serverTime`. The tag strings, the float type, the `>=` comparison and the tie rule stay exactly as they are. The variables are locals, so nothing outside the method needs to change. I will not rework the comparison itself here, because that would change behaviour in what should be a readability fix. Existing tests of the save choice, if there are any, should pass unchanged. They should still pin down that equal `timePlayed` values return the local save.